In FolderLabelService.Suggest, the local variable holding the cleaned-up search text is called `prefix`, but labels are matched by substring anywhere in the label, not by prefix. Rename it so the code reads as it behaves and later readers are not misled.

Suggest trims the input, strips leading '#' characters, and trims again. It then merges the history entries with the distinct stored labels from folder_labels, dedupes them case-insensitively so the first spelling wins, keeps labels that contain the text, and takes at most 20. The comment already says matching is by substring, and the filter uses Contains. The variable name `prefix` contradicts both. Someone reading quickly might think this is prefix matching, and might "fix" it to StartsWith or write tests that expect that.

I could switch the logic to StartsWith so it fits the name, but the comment states substring matching is intended, and an empty text matching everything relies on Contains with an empty string. So I am renaming the variable to `term`. Behaviour does not change. Nothing outside this method uses the name. Existing tests of substring and empty-input matching should still pass.